The Sysmex XS translator has three defects. A NAK'ed message that has no message UID stays in the device queue forever. Generated QC specimen IDs use a 12-hour clock, so morning and afternoon runs can collide. Physician names longer than 20 characters are not shortened to 20 as intended. All three should behave correctly.

In the NAK handler, the pending message is removed from m_DeviceMsgQue and vmMsg.Value is cleared only inside the branch where MessageUid is not Guid.Empty. A message without a UID is never dequeued, so it probably gets resent or blocks the queue. I move the removal and the nulling after that block. The status report stays conditional, because there is no UID to report against, but cleanup now always runs. I should check that vmMsg.Value cannot be null at that point. The lines don't show a guard for that.

The QC specimen ID is built from DateTime.Now with "MMddhhmmss". "hh" is the 12-hour hour, so 02:00 and 14:00 give the same digits. Switching to "HH" makes the prefix unique across the day. For the physician name, the check is Length > 20, but the code then pads to 20, which does nothing to a longer string. Truncating with Substring(0, 20) is what the check intends. Tests should cover three things: a NAK with an empty UID empties the queue, an afternoon timestamp gives a 24-hour hour, and a 25-character name comes out at exactly 20 characters.